The scale and position tweaks in BossGuts and similar scripts use a clumsy pattern. Each one first computes a float from the current component, then copies the vector and assigns that float back. It is noisy and hard to read. The goal is simpler code that behaves exactly the same.

In BossGuts' growth block, while localScale.x is at most maxSizeX, the code reads transform.localScale.x, adds growSpeed * Time.deltaTime, and stores the result in a local xScale. It then copies localScale into a Vector3 and assigns scale.x = xScale. The y axis is handled the same way through yScale, with a redundant "* 1". Both temporaries are reread from the same localScale that the Vector3 copy already holds, so they add nothing. I can apply the increment straight to the copied component with +=, which keeps the value and the per-frame overshoot past maxSizeX unchanged.

The same pattern shows up elsewhere: Claw's tentacle and rodent placement, Congrats' pulsing, and LGMBoss's flip. In those I use +=, -= or *=, or assign the constant directly, so I touch every place where a temporary was taken first. There is no behavior change. A check should confirm that BossGuts grows x and y at equal rates and stops once x passes maxSizeX.